In CsTextBox, `_inputCheck` copies `this` into a local `tarCon` and reads `Mode` through it. The alias adds nothing and makes the check look as if it works on some other control. Tidy it so the method plainly checks its own mode. The validation behaviour must stay exactly as it is.

Today `_inputCheck` starts by putting `this` into a local `CsTextBox tarCon`. Every mode comparison then goes through that local: `InputMode.None` returns true at once, and `Number`, `NumberOnly` and `Zip` each pick a character-class regex such as `[^0-9,]+`. The local is only ever `this`, so the indirection has no purpose. It probably remains from a helper that once took a target control. I plan to drop the local and compare `this.Mode` directly. I will not pull the mode-to-regex mapping out into something new, because this is only a cleanup and should stay small.

The same sweep tidies a related class. It renames `_strRptName` to match `strRptTitle`, sets the default `Mode` to `WindowMode.New` by name instead of 0, and removes the unused `lstExecute` lists. Because the logic does not change, a test here should only confirm that each `InputMode`, including `None`, still accepts and rejects the same sample inputs.